In SongList's ad cell handling, the two transforms that drive the AdChoices slide-out animation have meaningless names, fin and fon. Give them names that say which child is the AdChoices icon and which is its label, so the animation code reads clearly. Behaviour must stay exactly the same.

In the ad-cell tap handling, SongList takes two children of the cell view: child 7 and child 8 of the cell's second child. If the first one's local X is at or beyond 328, it tweens that transform to X 218 over .3 seconds and scales the second one to X 1. It then stops all coroutines and starts AdChoiceReset on the cell. The names fin and fon say nothing about what the objects are. From the animation, the first is probably the AdChoices icon sliding in and the second its text expanding. I plan to rename them adchoices and adchoicesText to match the AdChoiceReset coroutine name.

This is a pure rename of two local variables. The child indices, the 328 threshold, the targets and the durations all stay as they are, so no other code needs to change. Because nothing observable changes, a quick manual check that tapping an ad cell still slides the AdChoices icon and text in and then resets is enough.